Across the project, prefab instantiation sites still cast the result of Instantiate to GameObject, either with a leading (GameObject) cast or a trailing "as GameObject". The Dev_Teleport dev spawner and many gameplay scripts do this: weapon drops, biplane, ostrich, para-crate, bullet holes, grenades, seeds and FX. These casts are noise left over from the old non-generic Instantiate. Clean them up so the code reads uniformly and relies on the typed return. Spawn positions, rotations, velocities and networking must behave exactly as they do today.

In Dev_Teleport, the spawning routine branches on the _items string. "Weapons" instantiates five drop prefabs from pScripts.playerPickupItemsScript at the same point, one metre in front of the player, and network-spawns each one. "Biplane" creates the plane fifteen metres above the player and gives it a fifteen-metre-per-second forward velocity. "Ostrich" creates the animal one metre up and moves the player to its attach point before the spawn. "ParaCrate" drops ten metres up and five forward. Every one of these calls wraps Instantiate in a (GameObject) cast before assigning to a GameObject local.

The cast is there because Instantiate used to take and return a plain Object. Unity now has a generic overload that returns the same type as the original argument. The prefab fields here are almost certainly declared as GameObject, since the result already feeds straight into NetworkServer.Spawn and GetComponent calls. That means the generic overload is picked and the explicit cast only restates the type. I should still check each field's declared type as I go. If any field is typed as Object, removing the cast would stop it compiling.

I will simply drop the cast and leave the expression otherwise untouched. The alternative I considered is switching to var. That would hide the GameObject type at sites like droppedItem, which is reassigned across the five weapon spawns, and it would change more than needed. Keeping the explicit GameObject declaration with no cast is the smallest readable form. The arguments stay byte-for-byte the same: transform.forward * 1, transform.up * 15, and the rest. So positions, rotations and the order of Spawn calls relative to the player moves are unchanged.

The same pattern appears in other scripts, and I want them consistent:
- Player_TreeSeeds for the seed.
- Player_Shoot_secondAttempt for bullet holes, impact fragments, blood and metal hit effects.
- Envi_BreakBuildingPiece for the break FX.
- Debug_NameNetID for the label canvas.
- Player_Bullet.
- Player_ThrowGrenade for both the thrown and belt grenades.
- Weapon_M4, which uses the "as GameObject" form on its muzzle flash.

The "as" form deserves a moment's thought. It would yield null on a type mismatch instead of throwing. With a GameObject-typed field the generic return is already GameObject, so nothing changes at run time. The project probably has more such sites elsewhere that need the same sweep.

There is no behaviour to pin down beyond "it compiles and nothing moves". The check that matters is that the project builds with every prefab field resolving to the generic overload. After that, a quick play check of the dev spawner is enough. Weapons should appear in front of the player, the biplane above with forward speed, the ostrich with the player attached, and the crate dropping ahead. Bullet holes and grenades should also still appear where they do now.